The engine namespaces once under Monosyne (SceneV2 and its Resource and Serialization.Xml children, Sound, SoundV2.Sound3d.SoundScene) now live under Evtero. This slot file and many others still import the Monosyne names, so they no longer match the engine's namespaces. They should reference the Evtero namespaces so the plugin builds against the current engine.

This slot file imports Evtero, Evtero.Content, Evtero.Entities and Evtero.Scene. It also imports Monosyne.SceneV2, Monosyne.SceneV2.Resource, Monosyne.SceneV2.Serialization.Xml, Monosyne.Sound and Monosyne.SoundV2.Sound3d.SoundScene. Those subsystems now sit under Evtero, so the Monosyne usings probably no longer resolve. I will point each import at the matching Evtero namespace and keep the sub-path exactly as it is. The type names stay the same, so the body of the file should not need edits. I prefer this to adding aliases or a compatibility shim, because it keeps one naming scheme across the codebase.

Many other files need the same rename. That includes other slot plugins and BrivaRix screens, which also use Actions, Assets, FileSystem, SM and Service.Sound. A repo-wide search for "Monosyne." should come back empty. I still need to check whether Evtero.Sound and Evtero.SoundV2 define types with the same names, since importing both could make references ambiguous. The test is a clean build with no unresolved or ambiguous types.